Buying by the box (a storage unit that holds, say, 12 base units) must add stock and update the weighted average cost (CUMP) in base units. Deleting that purchase line must restore the earlier stock and cost exactly. Nothing currently checks this, so a regression here could silently distort stock levels and margins. I want this conversion and its reversal pinned down by a test.

Purchase lines carry an IdUniteStockage. The unit's Multiplicateur should scale the quantity into base units, and the unit price PuHT should be spread over those base units when the CUMP is recomputed. Deleting the line should undo both effects. The existing tests probably cover purchases only in base units, so the packaging path and its rollback go unchecked. This work is only about locking that behaviour with a test. If the assertions fail, the fix belongs in the purchase posting and deletion logic, which still needs a look.

The scenario uses round numbers so the arithmetic is easy to follow. I create a fresh supplier and a "Carton" unit with a multiplier of 12. I make a product, then post a stock movement of 12 units at 1 each. Then I buy one carton at 24 HT. That should give 24 units in stock and a CUMP of (12×1 + 24) / 24 = 1.5. Getting 13 units, or pricing each unit at 24, would expose a missing conversion. After LigneAchat.Delete, stock must return to 12 and the CUMP to 1. I round the CUMP to four decimals to avoid tiny decimal division noise. I use Unique names so the test does not collide with other data.